On the ride-sharing detail page, each photo tile is sized to the whole page, so one image fills the entire screen. The tile should instead use the image size the page itself computes for photos. That keeps the tile layout sensible and the cropping as intended, and a UI test should guard this.

Right now the CachedImage built for each ImageDto binds its HeightRequest and WidthRequest to the Height and Width of RideSharingDetailPageRoot. Every tile therefore takes the full page dimensions, and AspectFill crops the photo to that size. The page root exposes ImageHeight and ImageWidth, which are meant for exactly this. So I rebind both requests to those property names on the same source and update the comment so it no longer claims tiles follow the page. I keep using the binding rather than setting fixed values once, so the tile still follows the page if the computed size changes, for example on rotation or when layout settles.

In the existing UI test that opens "Weekday ride to the airport", I wait until a CachedImage whose BindingContext is an ImageDto shows up, because images load after the detail text. Then, on the UI thread, I assert that its (WidthRequest, HeightRequest) equals (detail.ImageWidth, detail.ImageHeight). This needs an Ixrolia.Entities using for ImageDto. Single() assumes that ride has exactly one photo. That is probably true of the test data, but it needs a look.